On the karigar voucher screen, when "use weight scale" is ticked and the scale is switched on but sends nothing, the screen should not hang until a reading finally arrives. One timer tick is about a second, so the tick should give up well within that time, tell the user the scale is not answering, and stop polling. This behaviour has no automated check yet, so a regression that freezes the screen for karigars would go unnoticed. It needs to be pinned down.

This is the J24 item. The timer1_Tick handler on frmKarigarIRCombine reads the scale while GV.IsWeightScaleInProcess is set. What I want to guard is that a silent but open port does not block that tick. Only a test is being written here, so any claim about how the handler times out has to come from the test passing. If it fails, the production read needs a look.

To make a scale that is "on but silent" without hardware, I open a pseudo-terminal master with posix_openpt, grant and unlock it, and symlink its slave name to a /dev/ttyUSB path. The path carries the process id so parallel runs do not collide. I point the Port, BitRate, Bit, parity and inKg settings at it and tick chkUseWeightScale. Ticking must raise no messages. A background thread writes a well-formed reading ("  18.000" with CRLF) after 5 s. A read that never gives up would still end then instead of hanging the run, and the stopwatch would show it. So I assert that the tick raises some message, that it returns in under 4000 ms (well short of the 5 s write), and that timer1 is disabled afterwards.

Cleanup matters because the state is shared. In the finally block I close the form and join the writer thread if it is still alive, so it cannot write to a closed descriptor. I also reset GV.IsWeightScaleInProcess, clear every setting I set, remove the symlink and close the master. The symlink is also unlinked before creation in case an earlier crashed run left one behind.